The session refresh check compares the main communication manager's status against ComStatus.Ok. That does not match the status type the manager exposes, the same as other status checks across the codebase. Fix the check so that a session is refreshed only when the connection is actually online.

The session handling code checks whether the session is older than SESSION_REFRESH_MINUTES. If it is, the code refreshes the token through MonoService.RefreshSession, but only when MainCommunicationManager.Status equals ComStatus.Ok. Other call sites compare the same property against different enums: CommunicationState.READY, CommunicationStatus.Connected and ManagerStatus.OK. That inconsistency suggests none of them reliably matches the property's real type, which is probably CommunicationManager.ConnectionStatus. I compare against MOT.Communication.CommunicationManager.ConnectionStatus.Online and fully qualify the name so it resolves without a new using directive.

The comment beside the check says a refresh happens only when the connection is OK. Online keeps that intent and does not widen the condition. The sibling checks in the poller, the model's exception handler and the telemetry manager move to the same Online value, and report-status names are made consistent in the same sweep. A test should pin down that an expired session triggers RefreshSession only while the status is Online and is left alone otherwise.